Event manifests can declare fields of type FILETIME or SYSTEMTIME, but the generated Unity C# code probably does not handle them properly. Such fields should appear as DateTime parameters on the generated send method and be written with the matching file-time or system-time call, in declaration order.

The existing generator test covers string, GUID and small integer fields and checks the exact sequence of evt.AddParam calls before evt.Send(). The time types are probably not mapped yet, or not to the right calls. In C#, DateTime is the natural parameter type for both, so each should map to DateTime. The write call still has to differ, AddParamFileTime for FILETIME and AddParamSystemTime for SYSTEMTIME, because the payload layouts differ. The mapping code in the generator, and probably the runtime event class, still needs a look.

While I'm in ParseXml, I'll fix how it reads text. It turns the string back into bytes with Encoding.Default and hands them to the reader, which can garble non-ASCII text. Reading the string directly through a StringReader avoids that second decoding, and XmlResolver stays null. The test should put both time fields in one event. It should pin down the SendAt(DateTime F, DateTime S) signature and the two adder calls in order, separated by a newline and three tabs.